The CID-to-Progeny enrollment step only needs unique temporary paths for the PNG images and the JSON data file, because it writes those files itself. Getting a name should not leave an empty placeholder on disk that can linger if a later step fails.

Inside the `using` block, each CID bitmap goes through `PathHelper.GetTempFileName("EnrollCIDToProgeny", ".png")` and is then saved with `image.Save`. The JSON path comes from the same helper and is added to `allFiles` before anything is written to it. My reading is that the helper probably creates the file as it picks the name, much like the framework's temp-file call. If so, this code ends up with empty files it then overwrites, or leaves behind if an error occurs before the write.

I am giving the helper a third argument so a caller can ask for a name only, and both calls here pass `false`. That is better than deleting a pre-created file afterwards, which adds a race and extra I/O. The helper's signature has to change, and every other caller needs a look to make sure it keeps its current behaviour by default. A test should check that with `false` the returned path has the right prefix and extension and does not yet exist. It should also check that the default behaviour stays as before.